The end-to-end game tests cover photo album and other minigames, but none check the colouring book. A test is wanted to confirm that it opens with its layers, that picking a colour works, and that leaving it records a result under the right game type and book.

The test file already follows a pattern. It opens a game by index with Open, makes a few assertions, then calls LeaveAndAwaitResult and compares the game type id and book id. The photo album test checks for ("photo_album", "b2") at index 11. The colouring book has no matching test, and the helper's game table has no entry for "coloring_book", so the helper probably can't build it yet. That entry needs adding alongside the existing ones, with no extra setup delegate, unless the colouring book needs prefab wiring the way Maze does.

The new test opens ColoringBook at index 12. It asserts that mLayers holds one layer with guid "pic", calls SetColor(0), and checks that mCurrentColor becomes Color(1f, 0.8f, 0f, 1f). That pins the first palette entry, which is probably defined by the fixture data and still needs a look. It then leaves and asserts that a ColoringBookResult arrives carrying ("coloring_book", "b2").